The backup handling in synchronization reports its progress steps under names that no longer match the step types the progress UI knows. These steps should report the same step types as the rest of the synchronization, so the progress shown for restoring and creating backups lines up with the real run order.

Right now, when `_projectRecoveryService.HasValidBackup(project)` is true, the code jumps progress to `SynchronizationStepType.RestoringBackup` through `SetSpecificSynchronizationStep`. When the project's `LocalDataStatus` is anything other than `NotDownloadedYet`, it advances with `MoveToNextStep(SynchronizationStepType.CreatingBackup)`. The step enum is being reworked so its members follow the order a synchronization runs them in. It names the restore step `Restore` and places it last, and the mapping from library steps now targets `UploadResources`, `UploadData`, `DownloadData` and similar. The two gerund names probably no longer exist there, so I'm switching them to `Restore` and `CreateBackup`.

The restore path uses a specific jump, so only the name matters there. The backup path moves to the next step, so `CreateBackup` has to sit in the right place in the enum's order. I still need to check where it is declared.

A test should pin down three things. A valid backup reports `Restore`. A downloaded project reports `CreateBackup`. A `NotDownloadedYet` project creates no backup and reports no backup step.